Opening a PDF through the Docnet/pdfium engine parses the whole file just to check that it is readable. The page count is then read right away, which parses it a second time. Open should do no more work than it needs, and an unreadable file should still be reported.

Right now DocnetPdf.Open resolves the full path and creates a doc reader with GetDocReader. It calls GetPageCount on that reader and throws the reader away, all to surface a file pdfium can't read as early as possible. PageCount then builds a fresh reader on the same path to get the count, so every open loads the document twice. The handle Open returns is only the path string anyway. The library is still touched when the field initializer runs, so a missing native library still fails when the engine is constructed, not in Open.

I'll reduce Open to returning Path.GetFullPath and leave a comment explaining why. PdfImages calls PageCount right after Open inside the same try, so a bad file gets reported there with the same handling. That ordering is an assumption I should confirm in PdfImages before relying on it. Caching a reader between calls would be another option, but it would drag lifetime and disposal into a handle that is now just a string. A test should check that opening a corrupt file still surfaces the failure through PdfImages.